Creating a direct-to on an active flight plan does not take effect. The method builds the new plan on a clone so that an early return leaves the real plan alone. But when the next waypoint or the target sits in the en-route part, the cuts are made on this plan's own route list, not on the clone's. Then the clone's routes are copied back only when this plan's FullRoute is empty, which in flight it almost never is. The pilot is left with the old routing, or with a route half cut. A direct-to should fully replace the plan's routes, and nothing should change when it aborts.

CreateDirectToFPL works on a clone, bFPL. In the SID branch, after trimming bFPL.ActiveSID.FullWpts, it looks up aWptReplacementWpt in `route.Wpts` and removes up to and including it. That is this plan's list, as the existing comment admits. The Route/Route branch does the same with NextWpt and the target. At the end the clone's FullRoute and DisplayRoute are copied back only under `FullRoute.Count == 0`, which tests this plan, not the clone. So the normal case never commits the computed direct-to. Meanwhile the en-route cuts have already changed the live plan, and that breaks the documented promise that an early return leaves it untouched.

The fix is to point every route mutation in these branches at `bFPL.route.Wpts`. The commit should run whenever the clone actually holds a route, `bFPL.FullRoute.Count > 0`. I could instead add a guard that restores the original route on abort, but working only on the clone is what the method already claims to do, and it is simpler. This depends on the clone shallow-copying its route list with the same Wpt instances, or IndexOf on bFPL.route.Wpts returns -1. That still needs a look in the clone logic. With an index of -1, the SID branch's RemoveRange(0, 0) silently removes nothing. The summary comment should then say the routes are replaced by the clone's.

A test should set up a plan with a populated FullRoute and run a direct-to to a route waypoint, from both a SID and a route next waypoint. It should check that FullRoute and DisplayRoute now start at the target. It should also check that a path which returns early leaves the route count and identifiers exactly as they were.